The store prefab now carries a store controller, and redeeming the free package posts a "BackupFreeRedeemed" notification. Nothing in the test scene listens for it, so there is no sign that it was ever delivered. I want the scene's receiver to log it, the same way it already logs the other notifications.

The receiver registers with NotificationCenter.DefaultCenter for "LeaveGameScene" and "OnLevelLoadingSoon". It has a public method with each of those names, and each method only writes a Debug.Log line saying the notification reached it. The StoreRoot prefab builder now adds a StoreController. I take it that this controller posts "BackupFreeRedeemed" when the free package is redeemed, though I still need to confirm the exact name it posts. Right now no observer handles that message, so it arrives without any trace.

I'll follow the existing pattern. I add an AddObserver call in the same setup method, add a public BackupFreeRedeemed(Notification) method that logs, and update the header comment. The method name has to match the notification string exactly, because the center probably dispatches by that name. A test should redeem the free package in the store and check that "BackupFreeRedeemed reached" appears once.